Weapon customization list items subscribe to the game controller's language-changed event every time they are initialized, but the subscription is never removed when a row is destroyed. Destroyed rows stay subscribed and get called after they are gone. Destroyed rows should unsubscribe cleanly, including during scene teardown and on quit.

Initialize adds LanguageChanged to Singleton<GameController>.instance.LanguageChangedDelegate. The matching removal lives in a private method named Destroy. Unity does not treat that name as a lifecycle callback, so nothing ever calls it. Every destroyed row therefore leaves a stale handler on the controller. On the next language change, the controller probably invokes callbacks on dead objects, and the handler count keeps growing as panels are rebuilt.

I'll add a real OnDestroy and have it call the existing Destroy, rather than renaming Destroy. Renaming could break other callers in the class that still need a look. OnDestroy can run during scene teardown or application quit, after the GameController may already be gone. So I guard the call with a null check on the singleton instance. I also update the comment in Initialize so it says where the removal now happens.

A test should destroy an item and then fire a language change. The destroyed item should not react, and destroying an item with no controller present should raise no error.